After casting to a device, stopping the cast, and casting again, the playback notification service reacts more than once to each event. Every status change from the remote player updates the notification several times, and pub/sub messages and player state changes are handled repeatedly. A second cast should behave exactly like the first, with one notification update per status change. The end-to-end cast test should cover this.

When SelbevioPlayerFrontend.MasterStatus is Elsewhere, the notification service subscribes OnPubSubMessageReceived to PubSubConnection.Instance.MessageReceived, OnPlayerStateDataChanged to SelbevioPlayerFrontend.PlayerStateDataChanged, and OnPlayerStatusChanged to playback_control_proxy.StatusChanged. It never unsubscribes first, and its own comment admits that repeated slave notifications make each event run more than once. Handlers kept from the constructor or from an earlier cast stack up, so on the second cast one StatusChanged produces several "Updating notification" calls. The simplest fix is to put a -= before each += in that branch. Removing a delegate that is not attached does nothing, so this is safe on the first cast and idempotent afterwards. I don't add a "subscribed" flag, because that state can drift from the real subscriptions. Moving the removal into the else branch could be done too, but it would still leave the constructor-added handlers doubled. The status handler is still attached only here, so a service that starts slave keeps its current behaviour. The comment should describe the new behaviour.

The existing test already casts and then brings playback back to the phone. I extend it to cast again, wait for the "Casting to Living Room TV" footer, note the log length, tap play, and wait for the "Received pubsub event: remote" line. Within that slice of the log, the number of StatusChanged lines from SelbevioPlayerFrontendRemote must equal the number of notification updates from PlayerNotificationHelper.